When only the color fade is turned on in the timed auto-destruct effect, the mesh colors start fading at the wrong moment and by the wrong ratio. Both timing and ratio come from the alpha-fade threshold. The color fade should follow its own configured start time, so the two fades can be tuned separately.

Inside the fadeColorInMeshColors branch, the code checks whether lifespan has dropped below fadeAlphaInMeshColorsStartingAtSecRemaining. It then lerps each vertex color from Color.clear toward originalColors[i] by lifespan divided by that same alpha threshold. So the color fade never looks at fadeColorInMeshColorsStartingAtSecRemaining. If the alpha threshold is zero, or different from the color one, the fade starts early, starts late or never starts. The interpolation ratio is also off, though it cannot go above 1, since the condition and the divisor use the same alpha threshold. This looks like a copy-paste slip from the alpha branch.

The fix is to use fadeColorInMeshColorsStartingAtSecRemaining in both the condition and the divisor, so the window and the ratio agree. The lifespan > 0f guard stays as it is. A zero color threshold still gives no fade, because the strict less-than never passes while lifespan stays above zero. A test should set different color and alpha thresholds and check that the colors stay unchanged until lifespan falls below the color threshold. It should then check that the colors scale linearly to clear.